The layer list methods in this animation clip class do not compile. When they record layer insert, add and remove operations, each one appends a target-path string and its argument array to `bundledCommands` and `undoBundledCommands` as a single array literal, and the compiler cannot infer an element type for that literal. The class needs to build again so the rest of the animation code can compile. Recording must stay exactly as it is: the same path, operation suffix and arguments, in the same order.

Each of these methods records its work as two entries in a flat `List<object>`. The first entry is the path from `ExposedPropertyFactory.BuildUniquePropertyTargetPath(this, nameof(layers))` with a suffix such as "#InsertAt", "#Add" or "#RemoveAt". The second is an `object[]` holding the call's arguments. The pair is written as an implicitly typed `new[] { ... }` and passed to `AddRange`. C# cannot find a best common type for a `string` and an `object[]`, because neither converts to the other. So these five insert/add/remove sites, plus the undo branch of the remove, fail with a "no best type found for implicitly-typed array" error.

The smallest fix is to give the outer array an explicit type, `new object[] { ... }`. That keeps one `AddRange` call per operation and keeps the flat layout of path followed by argument array. Whatever replays these lists probably depends on that layout, so it must not change. I could split each site into two `Add` calls or add a small helper. That would spread the edit further for no benefit, and I want the recorded data to stay byte-for-byte identical. The inner argument arrays are already `object[]`, so the integer indices are boxed as before. The null-conditional calls and the order of work around them stay the same. The remove method still captures `layers[index]` for its undo before calling `RemoveAt`, and the add method's undo index is still computed after `layers.Add`.

Other files are getting similar build fixes at the same time, such as renamed named arguments and an `as` conversion on `layers[0].action`. Those are separate, and I don't need to touch them here. A test should call insert, add and remove with non-null command lists. It should check that each list grows by exactly two entries: a string ending in the right suffix, then an `object[]` with the expected arguments. For add, it should confirm the undo removes index `layers.Count - 1` as measured after the add.